The home screen can create new part, assembly and drawing documents, but it has no way to start a presentation (.ipn) document. Users who want one have to leave the home screen. The home screen should offer a new-presentation option next to the other document types.

The home view model wires CmdPart, CmdAssembly and CmdDrawing to NewDocument with the matching DocumentTypeEnum. It lists them in NewCommands with labels from DocumentTypeText, which knows .ipt, .iam, .idw and .dwg. Presentations are simply missing. I'll add a presentation command built the same way, on kPresentationDocumentObject. It goes into NewCommands so the home screen shows it, and DocumentTypeText needs an ".ipn" case with its own localized text key, otherwise the button would show the bare extension. Because the property is an override, the abstract base probably needs a matching CmdPresentation member; that still needs a look, along with any XAML that binds the commands by name rather than through NewCommands.

For the test, I'll widen the existing home-screen test rather than write a new one. After CmdPart creates a part, executing CmdPresentation should make the active document a presentation. The existing check that exactly one assembly is among OpenDocuments should still hold, since a presentation is not an AssemblyDocument. The test name changes to cover more than one new document type.